The calibration screen's designer file no longer builds. Its three function panels tag themselves with members of a compensation type in the bootload module's namespace, and Flow is not a compensation in the calibration library. Each panel should instead be tagged with the measured parameter it handles, the first, second and third, so the form compiles and the tags mean something.

Right now the designer sets the Tag of fonctionOnePanel, fonctionTwoPanel and fonctionThreePanel to Ralvavik.Module.Bootload.Compensation.Pressure, .Flow and .Temperature. The calibration library's own Compensation enum, in Ralvavik.Calibration, is a flags set of configuration-word bits: Temperature, Salinity, Pressure and Conductivity. It has no Flow, and it describes which compensations a parameter applies, not which parameter a panel stands for. So these tags are probably both unresolvable and the wrong concept. The panels are one per function, which lines up with Parameter.One, Two and Three.

I'll set the tags to the strings "One", "Two" and "Three". A plain string survives designer serialization, and it keeps the UI from needing a reference into the bootload module. An enum literal like Ralvavik.Calibration.Parameter.One would also work, but a string whose text matches the Parameter member names is simpler in designer code and can be turned back with Enum.Parse. Any handler that reads these Tags and casts them to a compensation value has to change too, and I still need to check those. A test should confirm the form builds and that each panel's Tag parses to Parameter.One, Two and Three in that order.